BusinessLayer fails to build: several private members (_ParentForm, _SyncObject, _CurrentRowIndex, _CurrentDataTable, _DataLayer) are declared more than once across its partial files. Also, its InitializationPriority is not reachable through IInitOnFormLoad, so forms cannot order business-object initialization through that interface.

BusinessLayer is split across partial files. One part has a "Backing Fields" region that declares _ParentForm, _SyncObject, _CurrentRowIndex, _CurrentDataTable and _DataLayer as private auto-properties. Another part declares _SyncObject and _CurrentRowIndex again as plain fields. Visual Basic rejects a name declared twice in one class, and an auto-property named like a field counts as a second declaration of it. I will delete the auto-property declarations and keep plain fields, since code such as CheckRulesOnRow reads _CurrentRowIndex and _CurrentDataTable directly. I will also drop the duplicate field lines in the other part. I still need to confirm that each of these five names ends up declared exactly once somewhere in the class, with the same type. _Loaded stays as it is.

For InitializationPriority, I will add Implements UI.IInitOnFormLoad.InitializationPriority to the existing property. This keeps the single _InitializationPriority backing field the designer already sets. An explicit interface property would copy that value instead. The class's Implements list probably needs IInitOnFormLoad too, and that still needs a look. A test should check that the project compiles, and that a business object accessed through IInitOnFormLoad returns the same priority that was set on it.